The components no longer build against the updated shared component library. It renamed the parameter-change type that the observe handlers receive, and the alignment enums now use Left/Right instead of Start/End. Every component should compile again and render the same CSS classes as before.

Today HexeText's OnParametersChanged, marked with ObserveParameterChange, takes a HexeParameterChanges argument and rebuilds the class string only when its Count is above zero. The class builder skips the alignment class when Align is HexeTextAlign.Start and otherwise appends "hexe-typography-align-" plus ToStringTypographyAlign(). Both names are gone from the library, so the file fails to compile. I could add using aliases or a small shim to keep the old names, but that hides the rename and leaves two vocabularies in the codebase. I'd rather rename at each use. The same fix applies to every other component with an observe handler, to the datatable's options type, its dialog width argument and its cell-alignment checks.

The risk is semantic. Left has to mean what Start meant, the default, so an unset Align still adds no class. I still need to check that the enum's default value is Left. The comment above the check still says "Start" and probably needs rewording. A test should render HexeText with the default alignment and confirm there is no align class. It should also confirm each other alignment adds the right suffix, and that a parameter pass with no changes keeps the cached class.